The third large ribbon button in the Outlook Explorer ribbon (adxRibbonButton3) appears but does nothing when clicked, so users cannot reach its feature. Its click should run the intended action. Startup should also not fail when the default store or MAPI namespace object it releases is not a real COM object.

At startup the add-in gets the MAPI NameSpace from OutlookApp, reads DefaultStore.DisplayName into Global.DefautStorage, and then calls Marshal.ReleaseComObject on both the store and the namespace. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen when the objects are wrapped or stubbed, for example under a test host. The fix is to guard each release with Marshal.IsComObject. I keep the early release and don't drop it, because letting RCW references linger is exactly what the existing comment warns against. A null store would still fail earlier, at DisplayName, so I leave that path as it is.

In the designer initialization, adxRibbonButton3 gets its image, ribbon and size set, but it has no OnClick subscription. That is why clicking it does nothing. I wire OnClick to a new adxRibbonButton3_OnClick handler using ADXRibbonOnAction_EventHandler, and that handler has to be written elsewhere in the class. A test should check that clicking the button runs the handler, and that startup finishes when the store and namespace are not COM objects.